When a change log takes its change sets from another log and one of those change sets is later added again with the same id, it shows up twice instead of replacing the existing entry. Adding a change set must stay idempotent by id however the list was filled.

The log keeps `_changeSetIdentifiers` beside `ChangeSets`. Duplicate detection in `AddChangeSet` probably consults that set, which I still need to confirm. But the set is not updated when `UpdateChangeSetsFrom` assigns a fresh list from the source, when the list is cleared and refilled from `sourceModelDefinition.OrderedChangeSets`, or when a new `ModelChangeSet` is created and appended. After any of those, the set no longer matches the list, so a re-added id looks new and gets appended a second time.

I could rebuild the set lazily or drop it and scan `ChangeSets`. I would rather keep the cached lookup and update it at every place that mutates the list: clear it and re-add all ids on replace or refill, and add the id on create. Other mutation paths in the class still need a check. The test should fill a log through `UpdateChangeSetsFrom`, add a new `ModelChangeSet` with the same id, and assert that `OrderedChangeSets` holds exactly one entry.